In the My Account purchases page, several local variables carry names that have nothing to do with what they hold. The module list for the type picker and both purchase-list fetches store their results in a variable called `series`. The invoice PDF lookup stores its result in `pdfficationList`, which is neither a list nor clearly named. Anyone reading or changing this code has to work out what each value really is. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

The page has four async paths that fetch data into badly named locals. The first builds the picker source. It calls `_featureListBusiness.GetModulesList` with the customer name and API key from `Application.Current.Properties`, keeps the result in `_featureListItemModel`, and projects it into `PurchasePickerItemTypeModel` items. The second loads a page of purchases through `_myAccountBusiness.GetCustomerPurchaseslList`, stores it in `_customerPurchasesModelList`, and uses the count to toggle `noMoreMessage` and `loadMore`. The third is the load-more path, with a fixed `limit=10`, which appends items that are not already present. The first three call their result `series`. The invoice tap handler calls `GetInvoicePdf` and passes the string to `InvoicePDFPage` only when it is not null or empty. That local is named `pdfficationList`.

The cause is only naming. None of these values is a series. The PDF result is checked with `string.IsNullOrEmpty`, so it is a string, probably a URL or path that the PDF page opens. The mismatched names make the count checks and `ToList` calls harder to follow. They also blur the line between the module list and the purchase list, which sit close together in the file.

I'll rename each local after what it holds. `series` becomes `modules` in the picker block and `purchases` in both purchase fetches, and `pdfficationList` becomes `invoicePdfUrl`. I'm keeping this to local renames. The comments and a few other spots suggest wider fixes: the misspelled `GetCustomerPurchaseslList`, the hard-coded page size of 10 in load-more, and the unencoded query string. Touching any of those would change behaviour or an API surface, which is outside this task. I leave those alone.

I checked for scope clashes. Each `series` is declared with `var` inside its own method or block, so renaming it cannot collide with a field. The fields in use are `_featureListItemModel`, `_customerPurchasesModelList` and `Items`, and none of them is called `modules`, `purchases` or `invoicePdfUrl`. The picker block sits inside the `_featureListItemModel == null` guard, so `modules` stays scoped there. Every use of a renamed local has to be updated together: the `ToList` assignment, the `Select` projection, both `Count()` comparisons (`== 0` and `>= _pageLimit`), the `> 0` check in load-more, the `string.IsNullOrEmpty` check, and the argument to `InvoicePDFPage`. If I miss one, the file won't compile, and the compiler will catch that.

Nothing outside the file should change. These are locals, and the calls to `GetModulesList`, `GetCustomerPurchaseslList` and `GetInvoicePdf` keep their arguments and results. I should still search the file for any other `series` left over from copy-paste, so the naming ends up consistent.

Since behaviour is meant to stay the same, the existing checks matter most. A fresh search should still clear `Items`. An empty result should still show `noMoreMessage` and hide `loadMore`. A full page should still show `loadMore`. The picker should still put "All" first. An invoice tap should open the PDF page only when the lookup returns a non-empty string. A build, plus a quick manual pass over these flows, should be enough.